The pure gas production calculation wizard is hard to maintain. It refers to its standard density editor and its first wizard page by names that talk about a "balance" gas and a "mix" setup, which make no sense for a single pure gas. It also carries unused namespace imports, throwaway locals and a cryptic dialog result name. Tidy this form so its names describe what it does and the clutter is gone. The wizard must behave exactly as before: same validation on leaving the first page, same summary grid, same cancel prompt.

Today the wizard code for the pure gas calculation writes the parsed StandardDensity into this.teStandardDensityBalance. In wizardControl1_SelectedPageChanging it checks e.PrevPage against this.wpMainMixSetup before validating teCylinderVolume on a forward move. Those names point to a mixture's balance gas and mix setup, not a single pure gas. Readers have to stop and check whether the right control is being touched. I want the density editor to be teStandardDensity and the first page to be wpMainSetup. The designer-generated fields and any other references to these controls also need renaming so the form still builds and the page check still matches the real page object. That still needs a careful look, although a name mismatch on wpMainSetup would stop the form from building rather than quietly skip the cylinder volume validation.

The rest is cleanup with no change in behaviour. The summary page builds a List<PropertyValuePair> local only to assign it to gcSummary.DataSource. I assign GetPropertyValuePairs() directly, so the data source is the same object. Once the List type is no longer named, System.Collections.Generic is no longer used. The file reaches XtraMessageBox through its fully qualified name, and nothing I can see relies on the DevExpress.XtraEditors or DevExpress.XtraEditors.Controls imports. So both go, and the compiler will tell me if some editor type still depends on them. In wizardControl1_CancelClick, cd becomes answer. The prompt text and the Yes/No handling stay as they are.

I considered leaving the locals in place for debugging convenience. But they add nothing, and the mixture wizard and the two ConfigureData methods that feed vGridControl1 have the same pattern. I am making the same inlining and the same rename to answer there too, so the forms stay consistent.

There is no new logic to unit test, so the checks are behavioural. Advancing from the main setup page with an empty or non-positive cylinder volume must still be blocked. Selecting a gas must still fill the standard density editor and set StandardDensity_g_per_Liter. The summary grid must still list the property pairs. Answering No on cancel must still keep the wizard open.